The font baseline table's format 0 deltas are read as unsigned 16-bit values, so negative deltas come back as large positive numbers, and writing them back depends on an unclear conversion. Deltas should read as signed values and write back unchanged.

In format 0 the reader fills the 32-entry deltas array by taking BigEndianReader.ReadUInt16 and casting straight to int. A stored delta of, say, -2 (0xFFFE on disk) therefore becomes 65534 in memory. Baseline deltas are signed offsets, so anything that uses these values sees wildly wrong positions whenever a delta is negative. On the write side, deltas[i] is cast to uint before going to BigEndianWriter.WriteUInt16. A negative int turns into a huge uint, and what gets written then depends on how that writer truncates, which I would rather not rely on.

The fix is to treat each delta as a 16-bit signed value at the boundary. When reading, I cast through short so the sign is extended. When writing, I cast through ushort first so the two's-complement bits are truncated explicitly. A test should round-trip a format 0 table that holds both negative and positive deltas, and check the in-memory values and the output bytes. The code for formats 1 and 2 probably needs a look for the same issue.